The splash screen's speech-recognizer availability check constructs an Android Java object on every platform. In the editor and on non-Android builds that Java bridge throws, which breaks the splash flow. The check should only touch Java on Android. Separately, the device-model lookup decides whether a model is known by looking at the wrong system value.

Today IsRecognizerAvailable unconditionally builds an AndroidJavaObject for com.sollabex.toastplugin.UnityToast and calls checkRecognizerAvailable. The comment already admits this only runs correctly on Android. Off Android the constructor throws, so anything running the splash logic outside a device, tests included, trips over it. I'll return early unless Application.platform is RuntimePlatform.Android. I prefer that to a compile-time #if UNITY_ANDROID because it keeps the code compiled everywhere and lets an editor-side test observe that the bridge is skipped. On Android I'll wrap the object in a using block so the Java reference is disposed instead of left to the finalizer.

While in this file I'm also fixing the device-model helper. It compares "n/a" against SystemInfo.deviceUniqueIdentifier but then reads SystemInfo.deviceModel, so the guard tests an unrelated value. It should test deviceModel itself. The test should assert that no "new AndroidJavaObject" line is logged on a non-Android run.